Chapters and scenes keep their kind (regular, front matter, back matter and so on) under separate types, so a chapter's kind cannot simply be handed down to its scenes. Marking a chapter should also mark every scene in it, and both should agree.

Today clsChapter stores its kind in mvarType as a ChapterTypes value, and the public Type property gets and sets that. Scenes probably use a different enum. That makes "give the chapter this kind and pass it to each scene" need a conversion step, and the two could drift apart. I want a single ChapterOrSceneType for both, so a project-level helper can assign one value to the chapter and then loop over its scenes with no mapping. I am changing the field and the property signature only. The setter keeps raising DidSomething with eChapter and mvarID even when the value does not change.

Every other use of ChapterTypes still needs a look: RegularChapter, reports that skip non-regular chapters, and loading and saving. If the stored values are numbers, the new enum's members probably need the same values so older projects load correctly. A test should set a chapter's type through the project helper and check that the chapter and all its scenes report the same type. It should also check that a saved project reloads with unchanged types.